The state-information report queries that read procurement statistics by purchase method filter on the execution type with a stray trailing space inside the quoted value, so the query asks for something like EXEC_TYPE='X ' instead of EXEC_TYPE='X'. This affects both the older statistics table and the 2015 one. Depending on how the database compares trailing blanks, the report may come back empty or only partly filled. The filter should match the stored execution type exactly, the same way the period, year, level and organisation filters next to it already do.

Two query builders here read the "by purchase method" statistics. The first joins STA_STATISTICS_CODE to STA_GOV_BUY_STATISTICS with PROJECT_TYPE='按采购方式划分' and orders by LINE_NUMBER. The second joins to STA_GOV_BUY_STATISTICS_2015 with PROJECT_TYPE=3 and orders by SORT_INFO. Both append the same filter through one AppendFormat call. It covers period, year, type, statistic type, data level, organisation code, STATE>0, and finally EXEC_TYPE. Every quoted placeholder is written tightly as '{n}' except the last one, '{6} ', which has a space before the closing quote. So whatever execType holds is sent to the database with an extra blank on the end.

That blank is the problem. The value written into STA_STATISTICS_CODE.EXEC_TYPE probably has no trailing space, so the comparison only works if the database pads or trims blanks when it compares strings. I don't want the report's correctness to rest on that. On a backend or column type that compares blanks strictly, the EXEC_TYPE condition rejects every row and the report comes back empty. It is also plainly inconsistent with the six placeholders before it, so it reads as a typo and not as intent.

The fix is to drop the space so the literal becomes '{6}', in both builders, and leave the rest of the format string and its argument list as they are. I considered trimming in SQL instead, with RTRIM on the column or the parameter. That adds a function call to a WHERE clause for no reason and hides the real mistake. I also considered rewriting these builders with parameters. That is a larger change than this bug needs, and EscapeSqlLiteral is already applied to every string argument here, execType included. So I keep the existing AppendFormat style and correct only the literal.

For edge cases: if execType is empty, the condition becomes EXEC_TYPE='' and no longer ' '. That is now an exact comparison against an empty value. Whether callers ever pass an empty execType still needs a look. If a caller passes a value that already has its own trailing blanks, those pass through untouched, because the format no longer adds one and nothing trims. Year and type go in unescaped as before, and I am leaving them alone. The ORDER BY clauses, LINE_NUMBER in one builder and SORT_INFO in the other, stay the same, so row order is unaffected.

The same pattern may be repeated elsewhere. Other report builders in this area assemble EXECUTESITUATION.TYPE='{1}' and similar filters, and those appear to be written without the stray blank, but I should search the rest of the report access layer for "{6} '" or any quoted placeholder followed by a space before the quote. Related report code is also being fixed for unrelated problems: derived-table aliases in the organisation-form and agency joins, empty amounts that double.Parse would choke on, and a leading sort column lb being removed before rows are built by position. None of that depends on this filter, though all of it feeds the same set of reports.

A test should build the SQL for both builders with a known execType and assert that the text contains EXEC_TYPE='<value>' immediately followed by the order-by clause, with no blank inside the quotes. Ideally a second check runs both queries against a fixture where EXEC_TYPE is stored without padding and confirms rows come back for the matching period, year, level and organisation.